The playback option enums now have different member names. Advance is Automatically, the crawl-style scene type is Crawl, and the default frame buffer is Active. The Lyric playback worker still uses the old names (Timed, ChannelBox, Hd), so it no longer builds and its behaviour could drift from the ChannelBox worker. The Lyric worker should use the current names and behave as before: auto-advancing timing, crawl scene handling, and the default frame buffer.

In the Lyric worker, three places still refer to the old enum members. The frame buffer property falls back to FrameBufferType.Hd when Device is not a LyricDevice. The air-posts logic checks SceneType.ChannelBox twice. The first check decides whether posts that were on air but are missing from the new set move out of LastToAir. The second, when the list is empty, waits for the OUT to finish. The advance helper sleeps for the page time only when AdvanceType is Timed. The ChannelBox worker is moving from AdvanceType.Auto to AdvanceType.Automatically, with the types now coming from the Objects.Playback namespace. So the Lyric worker has to follow, or the shared option types will not compile against it.

I'll map each old member to its replacement: Timed to Automatically, ChannelBox to Crawl, Hd to Active. I won't touch the surrounding control flow. The mapping has to keep the same meaning. The scene check probably always meant the crawl-style scene, given the comment about waiting for the OUT, and Active should still be the fallback for a non-Lyric device. I still need to check that nothing else in the project, such as serialized settings or UI bindings, refers to the old names. A test should pin down a few things: automatic advance sleeps and keeps looping while any other advance stops; the Crawl scene type moves posts out even when preview before take is on; and the fallback frame buffer is Active.